Our test suite exercises object, value and numbering logic against the database, but two areas have no coverage at all. One is storing preview pictures for objects and reading them back, including clearing them through the database reset. The other is deleting a variant or a whole project. Both touch stored user data, so a silent regression could lose or leak data. I want tests that confirm a picture survives a byte-exact round trip, disappears after a preview reset, and that variant and project deletion actually remove their contents.

The fixture already gives me a fresh project through NewProject, with Project, Variant and Storey ids, and calc exposes AddObject, CommitObjectData, GetObjectsOfStorey, GetBuildingList, GetProject and a DatabaseReset helper. For pictures, AcDatabasePreview handles the file side with SavePicture(object, type, path), ObjectHasPicture and LoadPicture, which writes to a path and returns a length. So I need System.IO for temp files. I write a random payload from Guid.NewGuid().ToByteArray() so the content is unique and can't match some stale row by accident. The test asserts the picture exists, that the returned length equals the payload length, and that the file read back matches byte for byte. Then it calls ResetPreviews and asserts the picture is gone. I use a door object of type 21 and commit before saving, because the picture is keyed to a persisted object id.

For deletion I create a wall with a value and commit it. Then I call DeleteVariant with the project id and "V1". That name is probably the variant NewProject creates, which I still need to confirm in the fixture. After that, the storey should have no objects, and the building list for that variant should be empty. The project itself must survive a variant delete, so I assert GetProject still returns true before calling DeleteProject, and false afterwards. That pins down that variant deletion cascades to its buildings and objects but doesn't take the project with it.

I'll leave temp-file cleanup aside. The files are tiny, and that matches how the other tests use scratch state.